Two faults in the exercise results. Finding the first unsolved task walks the results in the wrong order, so it can land on a later exercise while an earlier one still has unsolved tasks. Grading treats exactly 75% as a 3 and exactly 50% as a 2, although the rules say only "less than 50%" is a bad mark. Both should follow the intended rules.

FindFirstNonSolved runs j in the outer loop and i in the inner loop over arrResult[i, j]. Since i indexes the exercise, it checks one task position across every exercise before moving on, so the "first" unsolved task can sit in a later exercise than one with an earlier gap. I swap the loops so i is outer and j inner, scanning each exercise fully before the next. The behaviour when everything is solved, where both fields keep their old values, stays the same. I update the comment to match.

Mark uses strict comparisons for 0.75 and 0.50. With 16 tasks, 12 solved is exactly 0.75 and 8 is exactly 0.5, and both fall a grade too low. The Russian comment only calls "менее 50%" bad, so the boundaries should be inclusive. I make those two checks >= and keep > 0.90 for a 5. The quotient probably needs floating-point operands for values like 0.9375, which is worth checking. Tests should cover 15, 14, 12, 11, 8 and 7 of 16, and an unsolved task in the second exercise that has a lower task index than the first gap in the first exercise.